Several names in the upgrade code say something different from what they do, and that keeps misleading whoever reads it. Some examples: the handler that reports an upgrade's outcome is named as if it updated connection status. The HTTP helper that fetches version lists is named as if it fetched user data. A logging setup method is named after localization. Various locals have meaningless names. I want every name to match its real purpose, with behaviour left exactly as it is, so the update and upgrade paths become easier to follow and safer to change.

In MainWindowViewModel, the upgrade flow attaches UpdateConnectStatus to progressBarViewModel.OnUpgradeHandler before it awaits ShowModal. That handler sets CanUpgrade back to true and then branches on returnResult.Success, which means it presents the upgrade result and does not touch connection state. The nearby comment uses that misleading name to describe the only place where CanUpgrade is reset, which makes the problem worse. Elsewhere, RefreshSoftVer stores the UpdateWorkflow in a local called cur. The online-version lookup builds a HttpUtil called actual and calls GetUserDataAsync, although that method really builds a versions request URL from modelName and scope. I plan to rename these to ShowUpgradeResult, workflow, httpUtil and GetVersionDataAsync.

I'm only renaming, not reshaping. I considered moving the result handling out of the view model, but that would change behaviour around CanUpgrade. The spec-changed check after the await has to stay exactly where it is, and so does the null handling with spec.Id ?? "". Because these are renames across files, every caller of the HttpUtil method has to move in step, UpdateWorkflow's GetDownloadUrlByPlatform included. So do the comments that mention the old handler name. Probably any other subscribers or XAML bindings to UpdateConnectStatus need a search too. While I'm in those files, I'll apply the same treatment to ShowMassage, to AddLocalizationServices (which only configures Serilog), and to the num1/resb locals in the YMODEM retry loop.

No test should see any difference. The build must succeed with no dangling references. Upgrading should still re-enable CanUpgrade, the version list should still preselect the IsCurrent entry, and the update check should still report "This is the latest version." when there is nothing new.